When a key entered in the key dialog ends up running the program as a trial, the trial limits of 1 store and 2 employees are not kept reliably. This happens both at the first start and when the dialog is opened from the menu after the limits were already read. The trial should keep those limits in force and saved, so the next registry read restores them.

Both key-check paths in FormKey start the locals LMISE and LJYU at 0. They copy a limit into a local only when the matching global, OGATAMAXMISE or OGATAMAXJYU, was still 0 on entry. When the dialog is opened from the menu, the globals already hold limits, so zeros are passed to KEY_Chk and to any Reg_Writ. On top of that, the path that is probably behind OkButton_Click clears both globals when KEY_Chk returns a negative result and never calls Reg_Writ, so the trial limits are never stored.

I keep the rule that a limit still at 0 becomes 1 store or 2 employees. After that step I always copy both globals into the locals, so the limits in force are what gets passed on, whichever way the dialog was reached. I make the same change in both handlers. In the negative branch of the OK path I also write the registry with those locals, as the other path already does. The test I add covers limits of 0 (first start) and 1 and 2 (menu) with VALMEDEX_OVER set. For each it checks that the globals read 1 and 2 after OK. It then zeroes them and checks that Reg_Read returns 0 and restores 1 and 2. The existing comments that describe the old behaviour need rewording.